When a filed VAT return is read back, only some sheets come back. For general taxpayers the main form, schedules and a few others return, but the fixed-asset input tax sheet, transport invoice deduction list, refined oil sales sheet, tax reduction/exemption detail, telecom and postal branch transfer slips and the consolidated allocation sheet come back empty, even though the filing sent them. For small-scale taxpayers, a reply in the layout the filing itself sends leaves the main form blank. Viewing a filed return should show everything that was actually submitted.

Today ReadFiledReturn reads the general-taxpayer reply by the sheet names the filing sends. It fills the 201604 templates for the main form and schedules one and two, adds other sheets such as VATTLJSJJNSSBB, and reads the reform tax-burden analysis sheet inline. That inline block finds zzssyyybnsr_ygzsffxcsmxb, clears the template list, builds a row per ygzsffxcsmxbGridlbVO, sets ID by hand from ewbhxh, and maps the rest through SetFiledCells. Every other sheet the filing sends is never looked up, so those tabs stay empty. On the small-taxpayer side, the main form is read only from the older zb element. A reply carrying zzsxgmGrid therefore leaves SmallvatFlag.ZBBZ null and SmallMZ untouched.

Most of the missing general-taxpayer sheets have the same shape as the tax-burden sheet: rows the taxpayer adds or removes, one per grid line. Rather than copy that inline loop seven times, I'll pull it into a generic ReadFiledLines that clears the template list and adds one new row per rowTag element. It also takes a first-ewbhxh threshold, so the reduction/exemption sheet can skip its fixed leading rows. A small FiledSheet helper returns the sheet element or null, which keeps the "add to dic only if filed" rule uniform. Fixed-row sheets already have ReadFiledRows, keyed on a field such as hmc or ewbhxh, so I'll reuse it for the exemption project rows (matched on XM) and the telecom prepayment rows (matched on ID). The fixed-asset sheet, the consolidated allocation form and the postal form hold flat elements, so I'll map those with SetFiledCells onto specific template rows, or, for the allocation form, onto a new entity.

Moving ID into the mapping ("ewbhxh=ID") breaks SetFiledCell. It reads the property with "as string", so for an int property the cell is null and it would write a string into an int. I'll convert non-string properties with Convert.ChangeType, unwrapping Nullable, and keep the isSetValue guard for string cells. That guard is what leaves template markers such as "— —" on the second fixed-asset row alone.

Several edge cases need care. In the reduction/exemption sheet, hmc carries only the code, so I'll map it to both the code and name columns. Reduction lines start at ewbhxh 2 and exemption lines at 4, and lines with a missing ewbhxh are skipped when the threshold is above one. The exemption sheet's leading rows go back to the MX3 template by name. For the refined oil sheet, ypxh likewise fills both key and value. The postal form prefixes each business's fields (ypxs, qt, yzpbfw…); those prefixes fill template rows 1, 2 and 4–7, and rows 0 and 3 are left alone. Row 9 takes dbsdwllywcjjrqdsrje only when the template has more than nine rows. For the small-taxpayer grid, ewblxh 1–4 choose the column (current period and year-to-date, goods/labour and services/property). An out-of-range ewblxh yields no column, and an item name gives its row by position in the item list, bounded by zb.Count.

Callers also have to change. The general-taxpayer window must build templates for all these new keys from filedBBMB before calling ReadFiledReturn. The small-taxpayer window should try the new reader first, set ZBBZ to "1" on success, and fall back to zbmx otherwise. Its comment should say which layout wins.

A test should feed a reply containing each of these sheets and check several things. The fixed-asset values must land on the right rows while the "— —" marker survives. Line sheets must replace template rows, and reduction/exemption lines below their threshold must be skipped. Exemption rows must match by name, and telecom rows by ID. The postal prefixes and row 9 must come through, and the allocation form must become its own entry. A sheet that was not filed must not appear in dic.